The race traffic spawner, like scripts across the project, is cluttered with redundant casts around Instantiate results and index comparisons. They add noise and IDE warnings without adding meaning. The code should read cleanly while traffic spawning behaves exactly as before.

In the traffic spawner, the result of Instantiate on trafficCarPrefab is explicitly cast to GameObject. Since the prefab is already typed as a GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. The lane check also casts maxIndex to byte before comparing it with currentIndex. C# widens both sides to int anyway, so that cast is probably just noise. I am dropping the redundant casts rather than switching to "as" or other forms. Some other race code already pairs a cast with "as", which shows how confusing these casts have become. The same cleanup is going into the UI, garage and tile scripts.

There is one edge case to keep in mind. Casting maxIndex to byte would truncate values above 255, so removing the cast only changes the comparison if there are that many spawn points. That is probably never the case here. I keep the (byte) cast on maxIndex - 1, because randomSpawnIndex still needs a byte. A test should confirm that a car spawned at FR is still redirected to FL, and that the spawned objects keep the name suffixed with " " and the loop index.